The cow-and-sheep shed test reaches the cow through its CowAnimation component, even though it only ever uses the cow's position and its parent. The test should look up the cow the same way it already looks up the sheep, as a plain transform. Then it depends only on a GameObject named "Cow" existing, not on which animation script that object carries.

Right now CowAndSheepComeBackFromTheShedByThemselves calls GetComponent<CowAnimation> on the object found as "Cow", and every later use goes through cow.transform: the home position from the parent, the Near checks against the stall, and the final return home. Nothing in the test reads anything specific to CowAnimation. The only effect of that lookup is that the test breaks, probably with a null reference on the first .transform, if the component is renamed, moved or missing. The sheep is already held as a Transform, so the two animals are handled inconsistently.

I'll store the cow as GameObject.Find("Cow").transform and drop the .transform hops, so I use cow.parent.position and pass cow straight to Near. The behaviour and timing checks must stay exactly as they are: reaching the stall within 15, staying put for 5.9, leaving within another 2.2, the sheep still in its stall, then both coming home within 15. The test still fails if "Cow" is missing, now on the Find result. Other tests in the suite get similar cleanups, but this file needs nothing beyond the cow lookup.